The orders screen and the main form's due-orders check need to show a list of orders from tbl_order that meet the user's conditions: client, branch, order type, completeness, number, and an order-date range. Each listed order should show its number, its type (purchase or sale), its dates, the client name, its completeness and its statement. Its value should be converted into the currency the user picked. Today nothing builds that list, so due or open orders cannot be reviewed in one place.

OrderSearch today is only a row holder. Its constructor takes the id, the order number, a type label, the order date, the f_order_tas date, the client name, the value, a completeness flag and the statement, and it stores them. Nothing fills it from the database. The search and due-orders views need one place that turns tbl_order rows into these objects. I'll add a static finder that takes the database, a ready-made where clause, the two dates and the target currency rate. The callers already build the condition string the way frm_main's due-orders check does, so I take it as given rather than reshaping each filter into parameters. The dates still go in as @first_date and @end_date through pSelect, and the clause may use them or not. Rows are ordered by f_order_date. f_order_type 0 becomes the purchase-order label and any other value becomes the sales-order label. The client name comes from Client_class.getClientName. f_order_safi is converted with Currency_Class.convertCurrency, from the row's own f_curr_value to the requested rate. That way mixed-currency orders add up in one currency.

Null columns would make the Convert calls other than Convert.ToString throw. I'm probably fine here because these columns are always written when an order is saved, but that still needs a look. A test should seed orders in two currencies, one purchase and one sale, some complete and some not, across several dates. It should check the filtering, the order of the results, the type labels, the client names and the converted values.